In the method that builds the range allocator and the list of selected source entries, the local copy of the catalogue's entries is called `array`. The name says nothing about what it holds, so the loop is harder to read than it should be. Rename it to describe its contents, with no change in behaviour.

Right now the method creates a fresh `RangeAllocator` and an empty `selected` list. It then copies `GetEntries().Values` into a local named `array` and walks it. Entries that are not selected are skipped. A selected entry that is not marked throws. Otherwise a struct copy gets `SourcePath` set, and the suffix replaces the extension. The only problem is the name `array`, which repeats the type instead of saying that this is every entry in the catalogue. I'm renaming it to `allEntries` and updating each index into it. The loop bound, the skip, the throw and the struct copy stay exactly as they are. The copy matters: paths must reach only the returned list, never the catalogue.

This fits the wider cleanup that replaces vague parameter names like `firstFlag`, `secondFlag`, `tag` and `columnName` with `marked`, `selected`, `suffix` and `sourcePath`. A rename needs no new test. The existing build tests, including the case of a selected entry that is not marked, should pass unchanged.